Main.SetJingle stores the jingle and its wait count in two static fields, but the sounds are silent and only printed, so there is no music for a jingle to hold back. The stored state is dead weight and misleading. Callers should keep working unchanged while the pretence goes away.

Right now SetJingle(Sound sound, int wait) writes its arguments into the private statics jingle_ and jingleWait_, and its doc comment promises the jingle "holds the music back for wait frames." Sounds in this program are silent and only printed. That means nothing can pause music, and the fields are probably never read anywhere. The comment describes behaviour that does not exist.

I considered deleting SetJingle entirely. That would force edits at every call site, and the method is public static, so it may be called from many forms. I'd rather keep the signature, make the body empty, drop both fields, and rewrite the summary to say plainly why it does nothing. Only this file changes, and I still need to check that no other file reads jingle_ or jingleWait_ through reflection. Since the method is a no-op, the only useful test is that calling SetJingle with any sound and wait, including null or zero, compiles and returns without throwing.